In the task center, tasks that are queued and waiting to start show the same "running" text as tasks that are actually working. Users cannot tell a waiting task from an active one. The status text should show waiting tasks as waiting, so the task list reflects what is really happening.

TaskStatusTextConverter maps a CustomTaskStatus to a language key. Right now only Completed, Failed and Downloading have their own keys. Every other status falls through to "TaskCenter_Running", and that includes CustomTaskStatus.Waiting. So a queued task looks busy. The fix is one more arm in the switch that maps Waiting to "TaskCenter_Waiting". I'll also update the summary comment so it lists waiting. I'm keeping the catch-all default so any other unlisted status still reads as running, rather than adding a separate key for each status.

The new key has to exist in every language resource, or the lookup will probably show a blank or raw key. I still need to check how missing keys behave. Any status icon or colour converter nearby may need the same treatment. A test should check that Waiting yields "TaskCenter_Waiting", that the three existing mappings still hold, and that some other status still yields "TaskCenter_Running".